Game-tuning numbers are written as bare literals across the game code. These include the starting token gift, the default skin id, hammer and rainbow prices, revive and fill counts, the merge grid size, and the diamond step range. When a designer wants to rebalance, they have to hunt down each scattered literal and hope the copies agree. The new-player setup in GameLogic writes both the token gift and the default skin in more than one place. These values should live in one shared place so a change is made once and stays consistent. Behaviour should stay the same.

Right now GameLogic's first-login block saves "PlayerToken" as 20 and "PlayerSkin" as 1, and seeds the owned-skin list with {1}. Two later checks repeat those literals. When "GiveToken" reads 0, the token is set to 20 again. When the skin list is empty, it is reseeded with {1}. That makes two copies of the token gift and three of the default skin in one method. If anyone edits one copy and not the others, a returning player and a brand-new player would start out differently.

The rest of the game has the same problem with different numbers. UIGameRun checks tokens against 10 for the hammer and 20 for the rainbow. It builds the merge grid with 5 columns and 5 lines, and subtracts 5 from challengeFillCount. GameStateRun sets ReviveCount to 2 and FillCount to 1, and rolls diamondNeedStep in the range 25 to 35. My plan is one static holder, GameStaticData, with named constants: GiveToken, NormalSkin, HammerPrice, RainbowPrice, MergeColumn, MergeLine, CardCount, ReviveCount, FillCount, DiamondMinStep and DiamondMaxStep. Each call site then reads from it. I prefer this to putting values in PlayerPrefs or a ScriptableObject, because these are design constants rather than saved state. A plain static class also keeps every call site a direct swap with no loading order to worry about.

Each constant must hold exactly the literal it replaces, so nothing changes for players. GiveToken is 20 and NormalSkin is 1. The diamond bounds must stay 25 and 35 as passed to RandomTool.RandomRange, so its inclusive or exclusive handling of the upper bound stays as it is. In GameLogic, I keep "PlayerMaxNumber" at 5 and GameStateRun's curMaxNumber at 5 as they are for now. I also keep the "GiveToken" flag value 1, since it is a marker and not a token amount. That prefs key shares a name with the new constant, which could confuse a reader, but the value itself doesn't change. While I'm in GetPlayerID, I'll tidy it up. I'll drop the unused id temporary, rename strSecond to seconds since it is an int, and return the concatenation directly. The output format is unchanged.

A test should pin down that a fresh install still gets 20 tokens, skin 1, and an owned-skin list of exactly {1}. It should also cover that a save with "GiveToken" at 0 gets its token total set to 20, and that an empty skin list is reseeded with 1. GetPlayerID should still return the seconds count followed by three digits taken from the millisecond string.